Two helpers in the about/version dialog store their result in a local variable and then return it on the next line. The build-date formatter and `GetQuanoRexLicenseText` both do this. The extra locals add noise and are likely to draw analyzer hints. They should return their values directly, with text and behavior exactly unchanged.

The date helper builds its string in a StringBuilder, appending the build date parts with "D2" formatting and colon separators. It then copies `sb.ToString()` into `versionDateInfo` and returns that local. `GetQuanoRexLicenseText` puts a long literal into `quanoRexLicenseText` and returns it at once. Neither local is reused or changed in between, so each is only a pass-through. I'll return the expressions directly. The simplest route also changes least: I won't touch the StringBuilder logic or swap it for a format string. Those options exist, but they could shift the output and go beyond this cleanup.

The license literal has to move over character for character. That includes the typographic quotes, the `\n` breaks, and the existing "filethat" typo. Fixing the wording would change visible text, so that belongs in a separate decision. Callers see no difference, since both signatures and return values stay the same. A test, if any, should check that the license text equals the current string exactly and that the date string keeps its zero-padded hour:minute:second form.